The cannon script is hard to read and maintain. Almost every line routes through `base.transform` or the fully qualified `UnityEngine.Object.Instantiate` / `Destroy`. It copies `transform.position` into throwaway locals just to test `.x`, and compares floats against double literals like `0.0`. It negates with `(0f - x)` and uses names like `num`, `array` and a local `gameObject` that hides the component's own property. I want the script rewritten in plain, idiomatic Unity style with clear names. It must behave exactly the same in play: dropping, aiming, firing, the ball cap, and destruction. The sibling cow, ball and fake-ball scripts get the same treatment.

Right now `A_Canon` works, but its form gets in the way. `Awake` lifts the cannon to y 1.1 and sets `TimeToDestr` to 30. `Start` reads every `Gate2` object to set `VerticalDivide`, orients the cannon with `Qleft` or `Qright`, and places a `GuardHighlight` on its side. `Update` handles three things. It counts down destruction, drops the cannon to y 0.065 with a camera shake and effect, and every 5 seconds fires a ball if fewer than 10 `Ball` objects exist. `OnDestroy`-style cleanup spawns parts and sound unless `AWE.isQuitting`. All of that logic stays. What changes is the noise around it.

Most of the clutter is redundant qualification. `base.transform` and plain `transform` resolve to the same member as long as the class doesn't define its own `transform`, which I should confirm. The same holds for `UnityEngine.Object.Instantiate` and `Destroy`, which `MonoBehaviour` inherits, provided nothing in the class declares a method with those names. I'll keep `UnityEngine.Random` fully qualified, because the file probably also pulls in `System` and a bare `Random` could become ambiguous.

The locals `position2`, `position3` and `position4` only copy `transform.position` to read `.x`. Inlining them is safe only if the transform hasn't moved between the original read and where the copy was taken. In `Update`, `position2` is read right after `position`, with nothing in between. `position3` follows a particle `Play` and a `PlayClipAtPoint`, neither of which moves this transform. `position4` follows instantiating the ball, which is a separate object. So the reads are equivalent. The float-versus-`0.0` comparisons promote to double, and against zero that gives the same answer as comparing with `0f`. Replacing `(0f - position.x)` with `-position.x` differs only in the sign of zero. As an Euler angle, that yields the same rotation.

The `Gate2` loop keeps its semantics: the last gate found decides `VerticalDivide`. I'll simply iterate the result directly and name the loop variable `gate`. The local `gameObject` in the firing branch shadows the component's `gameObject` property. That is a trap for anyone later writing `Destroy(gameObject)` nearby, so it becomes `ball`. `num` becomes `ballCount`. I'm deliberately not restructuring the repeated left/right branches or folding the multiplayer spawn offset into one call. That would change more than readability and make the two versions harder to compare.

The same mechanical cleanup applies to `A_Cow`, `A_Ball` and `A_FakeBall`, where the same patterns appear. Their opaque names get the same fix: `num` becomes `legAngle`, and `flag`/`flag2` become `inBounds`/`stuck`. No other callers are affected, since no public member changes name or signature.

There is nothing to unit test in isolation, so verification is a play-through. The cannon should settle at y 0.065 with the shake, effect and fall sound. It should turn toward the correct side, and spawn the highlight at ±1.06 on x. It should fire every 5 seconds only while fewer than 10 balls exist, with a positive or negative x direction matching its side. In multiplayer the spawn should be 3 units higher. The cannon should recoil and ease back via `AWE.Fade`, with the barrel child rotating. It should destroy itself after 30 seconds and spawn its debris unless the app is quitting. A vertical-divide map should always use `Qright` and the negative direction.